The general viewer control does not build. Its print, close and open-button code uses session names the control never declares: the print helper for its grids, the tax-name caption word, the edition's record counter, the main window, the logged-in flag, the company name and the database setting. These should resolve to the application's existing session state so the control compiles and its buttons behave as intended.

The control's button handlers read gv_frmMain, gv_IsLoginSuccess, gv_CompanyName, gv_DBsetting, g_RecordCounter and g_strTaxName, and they call a PrintGridControl with a title, a subtitle, and landscape and fit flags. None of these are declared on the class, so it fails to compile. The application already keeps this state in globals: g_MainForm, g_CurrentUser, g_CompanyName, g_DbConnection and g_ProductArray. Other screens are being fixed the same way, with private read-only properties that return those globals. I do that here too rather than renaming every call site, which keeps the handler bodies as they are and keeps one source of truth for the session.

Some mappings need a choice. The logged-in flag is true exactly when g_CurrentUser is not Nothing. Nothing supplies a tax-name prefix, so it returns an empty string, and the tax captions probably start with "Tax Scheme" on their own; that is worth checking on screen. The print helper just opens the grid's print preview and ignores the title and layout arguments, leaving those to the user in the preview. A test should check that the control compiles, that the close button reaches the main form, that the logged-in flag follows g_CurrentUser, and that voiding an item re-reads counts from g_ProductArray.